The printing tests leak state into each other. Each one changes the shared main form (binding filters, current records, added rows, check boxes, captions, combo box text, the user name, extra event handlers) and then tries to undo only what it remembers to undo. Several tests restore nothing if an assertion fails halfway, and some changes are never restored at all. The outcome then depends on test order. Every printing test should start from a clean form and leave nothing behind, whether it passes or fails. The preview test should also see both previews it asks for.

Today PrintingTests implements IDisposable and keeps a list of the DataRows that AddRow puts into the tables behind the binding sources. Its Dispose deletes them after each test. The rest of the cleanup is hand-written per test. LogPageIsDrawnByItsHandler saves and restores PrintFormCheckBox.Checked. The buddy list tests call RemoveFilter on BuddyDetailsBindingSource. The training test puts back the category, the caption and the tick. The cover test restores DiveLogVariables.aUserName, and the unregistered-copy test removes its PrintPage handler. The details, sketch and kit tests have no Try at all.

That bookkeeping is fragile. AddRow also moves source.Position and calls ResetBindings, and nothing moves the position back. The kit test sets KitTypeComboBox.Text to "Mask" and never restores it. The sketch test writes sketch paths into rows and relies on Dispose to delete those rows. Deleting a row that was added and not yet accepted removes it from the table, but I am not convinced that takes every trace away. Any new test has to know every side effect of the form code it drives, and one forgotten field breaks a later, unrelated test.

So instead of undoing changes one by one, I want every test to end by tearing the form down. TestHost.StartForm already hands out the form, so the matching step is a TestHost.CloseForm(f) in each Finally. That lets me drop the IDisposable implementation, the _added list and the Dispose method. AddRow then needs no instance state and can become Shared. Each test body moves inside Try so the form is closed even when an assertion throws. The saved copies of the check box, caption, category and user name go away, and so does the named handler delegate in the unregistered-copy test, which can be an inline lambda once the form is thrown away.

This only works if closing really resets what the tests touch. BuddyDetailsBindingSource and the other binding sources are used unqualified here. If they or their tables outlive the form, the filter and the added rows would survive. DiveLogVariables.aUserName is module state, and I need to check whether starting a fresh form reloads it or whether CloseForm has to reset it. CloseForm has to exist on TestHost and probably has to drop the default Form1 instance so the next StartForm builds a new one. I still need to look at that. PreviewsShowTheDocumentOfTheirButton keeps its OnModal(Nothing) reset before closing the form.

The preview test has its own problem. The modal watcher answers a given form only once. The second preview, opened through the sketch picture box's OnClick, would reuse the same default PrintPreviewForm instance, so it would not be caught and shown would miss the site map document. Clearing ObvaBex.My.MyProject.Forms.PrintPreviewForm between the two previews makes the second one a new default instance that the watcher can answer. Clearing it is cheaper than teaching the watcher to re-answer forms.

The assertions themselves stay as they are. What this has to pin down is isolation. Each test should pass on its own, in any order and after a failing neighbour. Running the whole class twice in one process, or in reverse order, is the check I want. The preview test must record exactly the buddy list and site map documents, in that order.